This file no longer builds. Its using directives point at namespaces that are gone, and one of them names what is now a form class rather than a namespace. Until the header resolves, the whole project fails to compile, so nothing that depends on it can ship.

The header imports `LorneRex.Database.Entity` and `LorneRex.Database.Yonetim.Faturalar`. Neither looks like it resolves any more. It also has `using LorneRex.Database.FrmDetayListMain`, but `FrmDetayListMain` is now a class in `LorneRex.Database` that carries the nested `ListeTipi` enum. A plain using directive cannot name a type, so that line is a compile error. The body probably refers to `ListeTipi` members unqualified. I could prefix every use with `FrmDetayListMain.`, but a `using static` directive brings the nested enum into scope with no body edits, so I'll switch to that. The two dead namespaces I simply drop.

One risk is that `using static` also imports the class's accessible static members and nested types. If a `ListeTipi` or another like-named type is already reachable through an existing import, references become ambiguous, so I need to check that. After dropping the two imports, I should also make sure nothing in the body still relies on types from them. The real test is a clean build of this file, with the `ListeTipi` references binding to the nested enum.